The MemoryPack formatters for `OnBBVariableChanged` script events have no `Deserialize` overrides, so reading serialized action data does not restore these events. Loading either the event type itself or its `...ForMemoryPack` wrapper should rebuild a populated event object, the way the other action and condition types are being fixed. Without that, loaded gameplay scripts that depend on blackboard-variable change events come back incomplete.

Both formatter classes for this event are empty right now. `Beyond_Gameplay_Actions_ScriptEvent_OnBBVariableChangedFormatter` handles the real `OnBBVariableChanged` type, and the nested `...ForMemoryPackFormatter` handles the wrapper. Neither one defines a `Deserialize` body. The wrapper class, though, already has a static `Deserialize(ref reader, ref wrapper)`. I'm assuming that from the sibling wrappers, where that static holds the header and field reads, so it still needs a look here. That static is the right place to delegate to, rather than copying field reads into each formatter.

For the outer formatter, I create a wrapper and call `InitInstance` on it. I pass the incoming value when it is non-null, so an existing instance gets reused, and a fresh `OnBBVariableChanged` otherwise. Then I run the wrapper's static `Deserialize` and assign `wrapper?.GetValue()` back to `value`. The null-conditional matters. If the object header says null, the static sets the wrapper to null, and the result should then be a null value instead of an exception. The inner formatter just forwards to the same static.

The same pattern goes into `OnCustomEvent`, `WaitForSeconds` and `WaitForOneFrame`. A test should round-trip an `OnBBVariableChanged` with its fields set and check that they survive. It should also check that a serialized null comes back as null, and that deserializing into an existing instance fills that same instance.